The solution-builder part of the MsBuild runner no longer compiles. The name ILogger is ambiguous between JetBrains.Util and Microsoft.Build.Framework, and one using directive points at a namespace that is probably no longer referenced or available. The runner should build again with its behaviour unchanged.

This file imports both JetBrains.Util and Microsoft.Build.Framework, and each of them defines an ILogger. Once both are in scope, every bare ILogger in the file is an ambiguous reference. The file also pulls in JetBrains.Build.Protocol.UI, which I believe nothing here uses anymore, so I'm dropping that import. The file already handles the same clash for MessageImportance with an alias, so I'm following that pattern: a using alias pointing ILogger at JetBrains.Util.ILogger. The other option is to fully qualify each use, which is noisier and easy to miss when new code comes in. The logging here goes through JetBrains.Util, so the alias keeps the current meaning and doesn't touch the MSBuild logger interface.

The same kind of clash shows up in neighbouring runner files. I'm giving those the same ILogger alias, a Logger alias, and fully qualified JetBrains.DataFlow.Lifetimes. Any remaining file that mixes these namespaces still needs checking. There's no behaviour to test beyond this: the real check is a clean build of the runner, and existing runner tests should pass unchanged.